Several test classes that drive the whole program through its main MDI window each carry their own copy of the same setup and teardown. Each one remembers and restores the saved database path, makes a temp folder, creates and opens a new database, starts the program with the start dialogs answered, and later disposes forms and the connection. They also duplicate small helpers for reading a value, finding a button, waiting while pumping messages and picking a free port. The copies have already drifted apart. I want this in one shared place so new tests stay short and every class cleans up the same way.

Today this class implements IDisposable by itself. It reads the old databassökväg setting when it is built, makes its own temp folder and keeps an mdi field. Dispose disposes every open form except the MDI, then the MDI, closes DalrorioMDI.connobj inside a swallowed Try, sets it to Nothing and writes the old path back. Starta builds the database with StartHelper.NyDatabas and opens a Jet 4.0 connection on it by hand. It inserts the rows, closes and clears the connection, saves the path, creates the MDI with StartHelper.NyMDI and asserts StartHelper.Starta under a StartDialogsvar. The class also has private Värde, Knapp and Vänta helpers, and the SMTP test finds a free port by starting a TcpListener on port 0 and stopping it.

The other MDI test classes hold the same text almost line for line, and the copies have already drifted. TekniskForvaltningTests opens its Värde recordset with adOpenStatic while the others use adOpenDynamic. Its Dispose disposes only frmMinaObjekt and the MDI, not all open forms. AviseringsfilerTests waits 30 seconds in Vänta where this class waits 20, and it passes svar.Visade as the assert message when the start fails. That drift is the real problem: a test class that forgets to close a form or the connection leaves state behind for the next class in the shared "Dalrorio-start" collection.

I'll move the state and teardown into a common base class that these tests inherit. Two start-up steps become shared helpers: one creates a database in a folder and leaves the connection open for seeding, and one saves the path and starts the program on it, returning the MDI. A plain helper module would also remove the copies, but the fields and Dispose have to live on the instance, and inheriting also gives every class the same cleanup without extra wiring. The start helper has to close the seeding connection before starting, as the current code does by hand, because the program opens its own connection from the saved path. It should also keep AviseringsfilerTests' assert message listing the dialogs that were shown, since that is the one useful detail a failure reports.

There are a few edge cases. When Starta is called with skapaData false for the restart, sökväg still holds the earlier path, and the start helper must save that path again rather than a new one. AviseringsfilerTests sets kopior in a field initializer from mapp. In VB the base constructor runs before the derived class's field initializers, so mapp has to be an initialized field of the base and visible to subclasses. The shared Dispose should dispose all open forms, which is broader than what TekniskForvaltningTests did. That should be harmless, but it is worth watching.

The shared Vänta has to pick one timeout. I'd probably take the longer one so the avi-file tests don't start timing out, but that still needs a check. For Värde the cursor type shouldn't matter when reading a single field, and I'll confirm the TekniskForvaltning queries still return the same values. Its helpers M, K and Dialog probably move to the base too. The port lookup goes to a shared function, and the Imports for System.Net and System.Net.Sockets in this file may then be unused.

No new test is needed for the refactor itself. What has to hold is that every existing test in these classes passes unchanged, including the restart test and the e-mail avi sent to the SMTP sink. After each class the saved databassökväg should be back to its old value, and no forms or open connection should be left for the next class in the collection.